The sampler's PICS lookup never finds the G1156 board. Entries look like "J2102:G1156-60020": a connector label, a colon, then the part number. The code tests the label, so the entry is never matched. The lookup should find the entry whose part number starts with G1156 and return it.

Right now the method trims the outer double quotes from PicsResult. It splits the string on ',' and ';' and then splits each entry on ':'. It returns the first entry where elementNameValue[0] starts with "G1156". The sample string in the comment shows the real shape: "J1503:CompCoo/1362-044", "J2102:G1156-60020", and so on. Index 0 is always the J-label, so the check can never hit a real entry. The part number sits at index 1, so that is what I test. A slot without a colon gives a one-element array, and I guard for that with a Length check so there is no index error. Leading spaces stay in each entry, but they come before the label, so they don't affect the part-number prefix. A part number that itself has a space or slash is fine, because I only test the prefix.

The whole entry is still returned, as before, and a null PicsResult still throws. Another class parses PICS the same way with SplitName. Its check and comments need the same fix so the two stay consistent. A test should check that the sample string returns the J2102 entry, that an entry with no colon is skipped without throwing, and that a label starting with G1156 does not match.